FixPoint16Long.Length returns wrong results or throws once its inputs get moderately large. For example, Length(60_000, -80_000) should give 100_000 but does not, because the squared terms overflow. Equals should also return false for any object that is not a FixPoint16Long, instead of failing.

Length squares each raw m_Value as a long and adds the two squares. With 16 fractional bits, a value of 60_000 is already near 2^32 raw, so its square exceeds the long range and wraps. The `_length < 0` check only catches some of those wraps. A wrap that lands on a positive number gives a silently wrong length. I will do the squaring and the sum in Int128 so the squares cannot overflow for any long input, and keep the negative guard. IntMath.Sqrt probably only takes a long, so it cannot handle the wider sum. I will take the root through double and convert back with a checked cast, so a result that does not fit in a long throws instead of wrapping. Double precision and truncation may be off by one raw unit for very large values. The test should pin down that Length(60_000, -80_000) equals exactly 100_000, and keep the (3, -4) case.

Equals only rejects null today. It probably casts obj afterwards, so passing another type would throw. Testing with `is FixPoint16Long` covers both null and the wrong type and returns false for each.